In the service classes, the results of AutoMapper calls are stored in local variables with misleading names. There is `car` for a list of master general detail entities, `user` for a single mapped entity, and `CompanyLists` or `objLoanVehicleDetails` in services that have nothing to do with companies or loan vehicles. Rename these locals so each name describes what it holds. The goal is readable code whose names do not mislead the next maintainer. Behaviour must not change.

In this service, two methods build a `MapperConfiguration` that maps `DataModel.MasterGeneralDetail` to `MasterGeneralDetailEntity` and back. One maps a list into a local called `car`. The other maps a single record into a local called `user`. Each then returns that local, or null when the guard fails. The names look copied from unrelated sample code. The same pattern probably runs through the other services: `CompanyLists` and `objLoanVehicleDetails` appear in paid hire, deposit and loan detail services. I will give every service one shared naming scheme: `lstEntities` for mapped lists, `masterEntity` for a single mapped master entity, and `mappedRows` for entity-to-record lists passed to `InsertMultiple`.

This is a rename of locals only. The mapping calls, the null returns and the comments about null versus an empty list all stay the same, so callers are unaffected. A bigger refactor, such as sharing one mapper configuration, would go beyond renaming locals and is out of scope. I still need to sweep the remaining services for leftover odd names. No new test is needed beyond the existing build and any current tests passing.